Ordinal classes set their command ordinal from the old TPM_ORDINAL enum, and they do it in more than one way. The cast form is used in some places and the nested _TPM_ORDINAL form in others. TPM_CertifyKey2Req should take its ordinal from the same shared command enumeration the rest of the ordinal classes are moving to, so the code base uses one consistent source.

Both TPM_CertifyKey2Req constructors, the parameterless one and the one taking a TPM_HEADER, set _ordinal by casting TPM_ORDINAL.TPM_ORD_CertifyKey2 to uint. Sibling request and response classes are moving to DataEnum.TPM_ORD_CMD._TPM_ORD_CMD. Tags are also moving: TPM_DAA_SignReq now builds its header from DataEnum.TPM_TAG instead of Constants. So this class should follow the same pattern. I keep the explicit uint cast, which matches the other updated files. Both constructors must change together, or the two construction paths could carry different sources for the ordinal.

The other defaults stay exactly as they are: the zero handles and the new TPM_NONCE. The numeric value of TPM_ORD_CertifyKey2 in the new enum probably matches the old one, but I still need to check it. A test should build the request through both constructors and assert that _ordinal equals the CertifyKey2 value and that the serialized bytes are unchanged. Once nothing else references TPM_ORDINAL, it can be looked at for removal.